Tests that drive Mono file dialogs each answer them in their own way. Some read the form's dialog field, some find Mono's dialog window, and one invokes a private handler and calls itself again when no dialog is up. All this is copied across several test classes. Also, the shared helper that fetches a form's control by name misses controls declared in a base form class, so tests press such buttons by hand. I want one shared way to answer a file dialog, and control lookup that also works for inherited controls.

Today Ui.Get asks only f.GetType() for the field. Reflection with NonPublic does not return private fields that a base class declares, so btnView on Rep_Period is invisible to it. One test works around this with PressView, which uses Controls.Find and repeats the visible-and-enabled check. I will make Get walk from the form's type up through BaseType until it finds the field. Then Ui.Press(form, "btnView") works, and PressView can go. If no class declares the name, the walk still ends in an exception once it runs past the root, so a typo still fails the test. It just fails less clearly.

For file dialogs I pick the variant that finds the visible "DialogForm" among Application.OpenForms and reads its "owner". It does not need the form or the name of its dialog field ("openD", "OpFile"). Unlike the SaveAs variant, it presses openSaveButton with PerformClick instead of invoking OnClickOpenSaveButton, and it does not recurse. Instead it returns false when no dialog is open yet, which probably lets When<Form> keep waiting. The Choose and SaveAs copies and the inline blocks in the loader tests all call Ui.FileDialog instead. Ui.Click seems to have no callers left, so I will drop it, after searching for uses first. The tests should still cover the three paths: a dialog chosen by a form's own field, a Save dialog answered twice in a row, and an inherited btnView pressed through Ui.Press.